If a player finishes the tutorial and the timer then runs out, the result is wrongly shown as not completed. A timeout should only count as failure when the tutorial has not reached its final step. Reaching the end should always report success.

When mTime reaches zero, the timer handler always calls ForceToOver. That sets mForceOver and enters step 4, so the result panel is flagged as a failure. The problem is in the step that reaches the end: it only sets mGuideStep to 4 and does not call ChangeStep, and the comment there expects the scene switch to come later, from the timeout or from Next(). So a player who completed the guide but did not press on before the timer ran out gets a failed result. The fix belongs in the timer. If mGuideStep is already 4, it calls ChangeStep(mGuideStep, 0) directly and skips ForceToOver, so mForceOver stays unset and the result is a success. Changing the earlier step to call ChangeStep right away would change the flow the comment describes, so I leave that alone.

One edge case worries me. Once case 4 runs, the timer or a later Next() could enter it a second time. To guard against that I clear mGuideStart at the top of case 4. I should still check that the timer actually respects mGuideStart. I'll also update both comments. A test should pin down three cases: a timeout at step 4 gives success, a timeout before step 4 gives failure, and case 4 runs only once.